The stock screens read their captions and button labels through repeated casts: some cast `Program.Core.UITexts` to `Hashtable` on every lookup, and the template screen casts `Program.Core` to `FENDANIA.Client.Core.ClientCoreBase` before reading texts or calling `LoadFunctionData`. The casts make the screens noisy and tie them to one storage type, so any change to that type breaks them only at runtime. Screens should read UI texts and call core methods on `Program.Core` directly, with every caption and label looking exactly as it does today.

Every stock form builds its title, labels and button texts from `Program.Core.UITexts`. Most do it as `((Hashtable)Program.Core.UITexts)["Key"]`, and `FormTemplate` does `((FENDANIA.Client.Core.ClientCoreBase)Program.Core).UITexts[...]`. It also calls `LoadFunctionData` through that cast. The casts are probably there because `Program.Core`, or its `UITexts` member, was declared as something less specific than the type that actually holds the texts. Each cast is an unchecked runtime assumption repeated in dozens of places. Once `Program.Core` exposes a directly indexable `UITexts` and `LoadFunctionData`, those casts are just clutter.

I could hide the lookup behind a helper on `FormBase`. But the shape of `Program.Core` is now enough to index the texts in place. Writing `Program.Core.UITexts["Key"]` keeps each call site as plain as it can be and adds nothing new to learn. In this form the edit is purely mechanical: drop the casts in the window title and in the five labels and three buttons. The `using System.Collections` directive then has no user and goes too.

The behaviour I must keep is what happens with a missing key. Indexing a `Hashtable` returns null for an absent key, and `String.Format` renders null as an empty string, so a missing text today yields an empty caption or just the punctuation. I need to check that the indexer now in use still returns null rather than throwing. Otherwise a single missing entry would crash the form's constructor.

`FormTemplate` keeps its `(string)` casts on each looked-up value. That suggests the indexer still returns object, so those casts stay. The same cleanup applies to the other stock screens that read texts:
- the quantity screen, including its `BiggerQuantityDialog` confirmation text,
- the item list,
- the target place list,
- the user functions list.

A test should check that each screen's title and labels still equal the expected `UITexts` entries with the same prefixes and suffixes. It should also check that a missing key still produces an empty piece of text and not an exception.